A DriveCliqHub24V created without a source object ends up with hub type Undefined, which is not a usable hub. It should default to the DMC20 hub. Tolerant double comparisons across the domain model should also resolve unambiguously, not clash with System.Double.

The copying constructor of DriveCliqHub24V takes its values from `other` and falls back field by field: empty strings, 0.0 for OwnConsumption, and DriveCliqHubType.Undefined for the hub type. A hub built from nothing therefore carries a type that downstream sizing probably cannot handle. I want the fallback to be DMC20, so a fresh hub is a concrete device. The null-`other` branch that builds the Smx24V array stays as it is. Code that checks for Undefined still needs a look, and a test should build the record from null and assert DMC20.

Separately, bare `Double.IsEqual`, `Double.IsLower` and extension calls like `First.IsEqual` depend on which `Double` wins name lookup, and `System.Double` competes with the Significance `Compare.Double`. Rather than fully qualifying each call, I add a `Compare` alias at the top of the affected files, this one included, and write `Compare.Double.IsEqual`; only the comparer on X values fully qualifies its `Double.IsLower` and `Double.IsGreater` calls instead. Equality tests on the touched records should still treat nearly equal values as equal.